The route management report misbehaves when several customers and supervisors are involved. In the customer view it picks the supervisor list and fetches routes using the selected supervisor's customer instead of the selected customer and each supervisor's own customer. Merchandisers served from the cache can be missing from their supervisor. One action that should stop when its precondition fails carries on as if it succeeded. Putting a store on the route with id zero, which is probably the "other stores" route, records bogus route membership and pulls the store back out. Each case should behave correctly.

When the customer view is active (FiltersHelper.LastShowTT is ShowTTEnum.Cust and we are not loading), the supervisor list is looked up in _custIdSupervisors by _currentSupervisor.CustId. That is the customer of whichever supervisor happens to be selected, not the customer the user chose, so the wrong group of supervisors can be loaded. The key should be _currentCustomer.Id. For the same reason, the two GetRouteView calls for today's routes and the empty routes pass _currentSupervisor.CustId while looping over supervisors. Each call should pass sm.CustId so that every supervisor's routes are queried under that supervisor's own customer.

In the merchandiser pass, an m1 is either built, given m2 as parent and put in _m1Cache, or taken from the cache. Nothing at that point makes sure m1 is in m2.M1List, so a cached merchandiser can end up with no entry under the supervisor being filled. I want to add m1 to m2 only when m2.M1List does not already contain it. This is an idempotent check, not an unconditional AddM1. It covers both the new and the cached case and avoids duplicates when the pass runs more than once. I still need to look at whether the route rows earlier in the method already attach m1 in some paths; the Contains check keeps that harmless either way.

Around the cursor handling near the end of the long action method, the condition that guards the work has no else branch. When it is false, execution falls out of the if and reaches whatever comes after, and the caller probably takes that as success. I want that path to return false so the caller knows nothing was done. I should check what the method returns after the try block and how callers use the result.

For adding an outlet, the method invalidates the distances, records the outlet's membership via AddMerchRoute, and then removes the outlet from OtherRoute. RouteId 0 is probably the "other stores" route itself, or at least not a real route. Recording membership for it makes the outlet's route list wrong, and removing the outlet from OtherRoute right after inserting it would undo the insert if CurrentRoute is OtherRoute. I will guard both steps on CurrentRoute.RouteId != 0. I will leave the distance invalidation and the duplicate check as they are, and reword the comment to say membership is recorded only on a real route.

Tests should cover these cases. The customer view should use the selected customer's supervisors even when the selected supervisor belongs to another customer. Each supervisor's routes should be fetched with its own CustId. A merchandiser taken from the cache should appear exactly once in M1List. The failing branch of the action should return false. Adding an outlet to a route with id 0 should leave the outlet in that route and add no merch-route entry.